The static holder that keeps the dynamically loaded game core and its reflected lifecycle methods uses names that say nothing about what they hold. It is called GetLocales, the core instance is FormBase_MouseDown, and the MethodInfo for "Update" is RefreshData, for "Draw" it is TextContextMenuStrip, and so on. Anyone reading Update, Draw, UnloadContent or the Android callbacks has to keep a mental table of what each field points to. I want the holder and its fields renamed so that each name states what it holds. Behaviour must stay exactly the same.

At present this loader finds a type from an assembly, creates an instance with Activator.CreateInstance and stores it in GetLocales.InstanceField.FormBase_MouseDown. It then looks up a fixed set of methods by name, "Update", "Draw", "UnloadContent", "OnSensorChanged", "OnLocationChanged", "OnCreateOptionsMenu", "OnOptionsItemSelected", "Notify", "OnActivityResult" and "OnRequestPermissionsResult", and puts them in fields with unrelated names such as RefreshData, TextContextMenuStrip, DropDownClosed, FontList_DragEnter, GetNotifyIcon, ControlHider and AllFontsStartIndex. The instance is also cast to GameBase and stored as GameMain. Each override then calls GameMain directly when it is set. If not, it falls back to invoking the reflected MethodInfo on the stored instance.

The logic is sound. The trouble is only the names. In Update, the fallback reads as "RefreshData.Invoke(FormBase_MouseDown, ...)", so the reader cannot tell it calls the core's Update. Draw calling "TextContextMenuStrip.Invoke" is worse. Names like these invite mistakes, such as wiring the wrong MethodInfo into a callback, because nothing shows a mismatch.

I am going with plain renames: the holder becomes CoreBinding, the instance field becomes Core, and each MethodInfo field is named after the method it wraps with a Method suffix (UpdateMethod, DrawMethod, UnloadContentMethod, OnSensorChangedMethod and so on). GameMain already says what it is, so it keeps its name. The other holder, ContentCompressedLz4, declared just above the Content_Type namespace, is being renamed the same way to LoadedCore with matching field names. The two loaders will then read alike. I could merge the two holders into one shared type. That would change structure across namespaces and probably affect what each project references, which goes beyond a naming cleanup. I am also leaving the lookup-by-string approach alone, since the core type is only known at runtime.

Every reference has to move together, or the build breaks. In this file that means the targetType lookup via Core?.GetType(), the assignment after CreateInstance, the block of GetMethod assignments, the GameMain cast, and the UnloadContent, Update and Draw overrides. In the Activity-side file, OnCreateOptionsMenu and OnOptionsItemSelected change too. The remaining callbacks (sensor, location, Notify, activity result, permissions) probably live in other files and still need a sweep. The class declaration itself also needs renaming. A compile will catch any leftover reference, but a reflective or string-based use of the old field names would not. I should search for those.

Edge cases stay as they are: the null-conditional on Core when nothing is loaded yet, the UnloadContentMethod?.Invoke guard, the reused gameTimeArgs and unloadArgs arrays, the exception path that logs via RecentlyUsedList("log.txt", ex), and Update's final branch on MF_SEPARATOR when neither GameMain nor UpdateMethod is set. Precedence must not shift: GameMain first, then the reflected method, then any fallback. I must map each old field to the correct new one. Swapping Update and Draw would compile and still be wrong, so I pair each field with its GetMethod string rather than with its position in the block.

A test should load a core that is not a GameBase and check that each reflected field holds the MethodInfo whose Name matches the field's name without its Method suffix. Update and Draw should then reach the core's own methods with the given GameTime. A second case with a GameBase-derived core should confirm that GameMain is set and is called directly.